The UI test helper module for frmH0239DK cannot yet drive the slip-entry and master-lookup scenarios the new slip and master test classes need. Tests can only click things. They cannot send a key such as Enter or Home to a field, type values into consecutive detail cells, or click a particular detail cell. Dialog answering also breaks when an answer opens a second modal dialog, or when two dialogs are open at once, so nested prompts go unanswered and tests hang. Tests need a way to do all three actions, and they need nested and concurrent dialogs answered reliably.

The module can pump messages, start frmH0239DK and wait for its start-up work, and queue answers for modal dialogs. A Windows.Forms timer runs subAnswer_Tick. It walks Application.OpenForms, finds a visible modal form that matches the predicate at the head of mAnswers, and invokes the action on it right away. It keeps one form in mfrmAnswered and returns early while that form is still visible. That single slot is the problem. If an action opens another modal dialog, say a confirmation raised while a list dialog is being answered, the first form stays visible, every tick exits at once, and the second dialog never gets answered. The action also runs inside the tick handler, so a ShowDialog inside it runs a nested loop under the timer's callback. I don't trust that to keep ticking usefully on Mono.

I'll replace the slot with a list of forms that have been answered and are waiting to close. A form is skipped if it is already in the list, and other modal forms can still be matched. Each answered form gets a VisibleChanged handler. When the form is no longer visible, the handler removes the form from the list and unhooks itself, so it only ever does that once. The action is dequeued during the tick but run later with frm.BeginInvoke. The tick finishes right away, and if the answer opens a dialog, the timer can answer that one on a later tick. StartForm clears the list together with mAnswers so nothing carries over between tests. One edge case: a form answered but never hidden, because it was disposed while still visible, would stay in the list. The clear at StartForm bounds that to one test.

The slip tests need keyboard and grid input as well. Key calls the protected Control.OnKeyDown through reflection with a KeyEventArgs, then pumps. Key events from a real keyboard are unreliable under Mono and in headless runs, and this reaches the form's KeyDown handling, where Enter-to-advance and Home-for-lookup probably live. TypeCells takes the frmH0239DK and a list of strings. For each one, it sets the editing control's text unless the value is Nothing, then runs MultiRow's MoveToNextCell action and pumps. With Nothing, a test can pass over computed cells such as the cost price and still move on, which is what the Enter key would do. ClickCell treats the MultiRow's first child control as a DataGridView. It takes the middle of the display rectangle of the named column's cell and invokes OnMouseDown there. That cast depends on how the MultiRow control is built in this environment and still needs a check. If it doesn't hold, the helper fails loudly with a cast error, which is fine for a test.

I'm not going with SendKeys or real mouse input. Both depend on the window being active, and I want the tests deterministic. Pump(2) after each action lets queued BeginInvoke work and validation settle before the test asserts anything.

Synthetic focus movement also brings out Mono's habit of validating controls that lie between the old and new focus. The text box change alongside this one limits Validating and Validated to fields that were actually entered. Without it, TypeCells and Key would set off spurious field checks.

The tests should cover a complete new slip: number assignment on an empty Enter, two lines typed, totals, and save on F12. They should also cover a Home lookup that fills the store code and name, and a cancelled lookup that leaves the field empty. At least one scenario should have an answer that opens a second dialog, to show nested answering no longer stalls.